Tidy up the boss scripts. The boss health bar update carries a redundant second float cast. BossNose's firing code also computes a direction vector toward the player that nothing uses. Remove this clutter and keep behaviour identical, so the fight code is easier to read and compiles without warnings.

In BossNose the hit handler sets bossHealthBar.value to (float)currentHP / (float)HP. Once currentHP is cast to float, C# already promotes HP in the division, so the second cast adds nothing and the bar's fraction stays the same. In the attack code a local dir is computed from CharacterManager.Instance.cachedTransform.position minus shotPosition.position and then never read. The projectile's velocity comes from BallisticVel() instead. The compiler probably warns about that unused local. Dropping it also removes a per-shot Vector3 subtraction. I'm deleting it rather than wiring it into the velocity, because that would change how the projectile flies.

The same double cast appears in the other bosses (Bladder, Stomach, Lung, Eye, Hearth, Intestine), so I'm simplifying them all together for consistency. Edge case: the first cast must stay. Without it the division would be integer division and the bar would snap to 0 or 1. A quick check should confirm that the bar fraction after hits is unchanged and that projectile trajectories still follow BallisticVel().